The motion simulation classes track which delivery path a device is currently receiving from in a shared field called `aoe`. The name tells a reader nothing. Give it a descriptive name everywhere it is used, with no change in behaviour, so the claim-and-release logic is easier to follow.

In this class `aoe` holds the name of the path the driver is receiving from. PlayMotion_Enter clears it and sets `_animatorFunc` to UpdateTheRunning_Null, so the driver starts idle. Call_RemoveTheMotionPath puts the driver back to idle once the string is empty again. The same field is used in the sibling motion classes. They set it while scanning `_waitReceiveGoodsQueue`, compare it in Call_IsCanIntoGoods to accept only the chosen path, pass it to the RGV animator tasks, and clear it when goods are handed on or a path is removed. Its meaning, "the path currently claimed for receiving", has to be worked out from comments such as "An empty aoe lets…".

I'll rename it to `_receivingPathName`. The leading underscore matches the other fields like `_animatorFunc` and `_isReceiving`. The field is probably declared in a shared base class, so that declaration and every subclass must change together, or the build breaks. Comments that mention `aoe` get updated too. No logic changes, so the existing behaviour is the test: empty-string resets and the path-equality checks must behave exactly as before. I still need to search the whole project for any `aoe` reference left behind.